In MEMBER column display mode, each list row is built by hand as its own copy of the row layout: quantity, mark name, bundle, contract, process and a separator line. That copy repeats the PHASE row layout and can drift from it whenever the PHASE row's styling, margins or columns change. I want MEMBER rows to look exactly like PHASE rows, with one difference: the third column shows the bundle. Then the two modes stay visually consistent, and there is one layout to maintain instead of two.

Right now CreateMemberItemCell builds its own MultiSelectViewCell around a Grid. The grid binds its Style to CurrentStyle and has two rows: an auto-height content row and a 1-unit separator row. It has five columns, one auto and four star. The quantity label takes its width from the JobSelectorQtyWidth resource and has a left margin of 5. Mark name, Bundle and ContractName follow, and the process label has a right margin of 5. A BoxView in ListSeparatorStyle spans all five columns in the second row. This repeats what the PHASE row already defines, so any tweak to that layout has to be made twice or the two modes diverge.

I'd rather reuse the existing data template than pull out a shared builder with a "third column binding" parameter. The template is already the single source of the PHASE layout, and the only real difference here is one binding. So I load the template with LoadDataTemplate, cast the result to ViewCell, take its View as a Grid, and rebind Children[2]'s Label.TextProperty to "Bundle". Calling SetBinding again replaces whatever the template bound there. This depends on the template's child order: index 2 has to be the third-column label and has to be a Label. I still need to check that against the template. I also need to confirm that the template produces a cell with the same multi-select behaviour the MultiSelectViewCell gave, and that its root view really is a Grid, or the cast will throw.

A test should render a row in MEMBER mode and check three things. The third column shows the bundle. The other columns, margins and the separator match a PHASE-mode row. Selecting multiple rows still works the same way. It would also be worth asserting that the template's third child is the expected label, so that reordering the template fails loudly instead of silently rebinding the wrong element.